Two problems show up in the web app. When someone lands on the login page with a percent-encoded return address, such as one pointing at the file-upload page, the address is escaped a second time on its way to the login endpoint, so the user does not end up where they were going. In the upload popup, a file whose upload failed partway is still validated as if it had arrived whole. And when sending the rows to the back end fails, the popup's buttons stay disabled, so the user cannot even cancel. Each of these should behave correctly and be covered by browser tests.

The login page builds the return address from the current URI by cutting out whatever follows "?returnUrl=". It takes that text as it is, still percent-encoded. A value like %2FCargueArchivos therefore does not start with '/', so the checks that follow do not treat it as a site path. It then gets escaped again on its way to LoginUser and arrives as %252F. The fix is to unescape the value once at the point it is extracted. After that, the StartsWith('/') and "//" checks see a real path, and the value is escaped only once on the way out. My test opens /Login?returnUrl=%2FCargueArchivos, logs in as the demo user and captures the request to "/LoginUser?". I read its returnUrl with HttpUtility.ParseQueryString, which decodes exactly once, and assert that it ends with "/CargueArchivos". If the value were still escaped twice, the decoded result would begin with %2F and the assertion would fail. That gives a precise check with no string matching on encoded forms, and it means the test file needs System.Web.

The upload problem has two parts. When a chunk fails, FileUploadError and FileUploadAborted decrement the started-files count but leave the file in PendingFiles. The parent then receives it on OK and validates whatever fragment reached the server. Removing the file from PendingFiles by Guid in both handlers keeps partial uploads away from the parent.

The second part is in CargueArchivosPopup. If ObtenerListaArchivos or ProcesarListas throws, nothing catches the exception, so CargandoArchivos is never cleared. That probably leaves Continuar and Cancelar disabled for good. I will wrap both calls so that they log the exception and pass it to ErrorHandler. After processing I clear CargandoArchivos either way, so the popup stays open with its failed rows and can still be used. I am also changing the bare catch in the ReloadGrid wrapper to log the exception rather than swallow it silently.

To test this in a browser I need an upload to fail partway and a send that fails for real. I would rather not add a failure switch to the server, so I use Playwright routing on "**/api/Upload/UploadChunkFile/". The fixture sets the chunk size to 40 bytes, so each test file travels in several parts. I fulfil with status 500 only when the request body contains `_cortado.csv","Index":1,`, which is the second chunk of the file named cortado. Every other request continues normally. Decoding PostDataBuffer with Encoding.UTF8 needs System.Text. For the failing send, the fixture starts the site with an empty ZalvaZoServices:Dnp, so Sisbén (DNP) has no configured service.

The test uploads two files under Sisbén (DNP). It expects exactly one entry showing "Error: 500" and one showing "Uploaded". After Aceptar it waits up to 20000 ms for Continuar to become enabled. It then checks that the good file's row reads "1 registro válido" and that no row exists for the cut file. The first chunk of the cut file did reach the server, so this is the case that proves partial files are dropped rather than validated. Row selection depends on _prefijo because the Archivo helper probably puts that prefix on the file names.

The test then clicks Continuar. It expects the sisben row to show "no se encuentra configurado" within 20000 ms, and Cancelar to be enabled. Clicking Cancelar should close the modal, which the test checks by expecting no .modal at all. The separate MensajeAplicacion test covers how the reported error renders: the inner exception's message appears and its type name does not.